The generated wrapper code is hard to read because of inconsistent local names. In GetActionTargetValue, the pattern variable bound to the native Variant handle is called rawPtr, yet it is a handle and not a raw pointer. The name should match what the value is, so that readers and reviewers do not misjudge how ownership is handled.

In GetActionTargetValue, I call Gtk.Internal.Actionable.GetActionTargetValue with this.Handle.DangerousGetHandle(). I then pattern-match the result with { IsInvalid: false } and build a GLib.Variant from OwnedCopy() of the matched value, or return null if it is invalid. The bound name rawPtr suggests a bare IntPtr. But the code reads IsInvalid and calls OwnedCopy on it, so it is a handle object. The name misleads anyone reasoning about why an owned copy is taken.

I only rename it to variantHandle. I keep the same expression shape instead of splitting it into separate statements, so the behaviour stays the same: invalid gives null, and valid gives a Variant from the copy. Related wrappers are getting the same kind of cleanup, such as renaming target_ to value in Toast and dropping redundant casts elsewhere, so this fits that wider pass. Nothing new needs testing. The existing tests for both the null and non-null target cases should still pass unchanged.